Saving a visit that goes through the doctor's update path fails when the visit has no audiogram. It also loses a new audiogram that has never been stored. Saving should work whether the visit has no audiogram, a new one, or an existing one.

Right now the doctor's update path builds the visit and patient update query. It then always appends `EarAudioGraph.UpdateEarAudioGraph_query(_audio, _audio.AID)`, and the comment even says `_audio` must not be null. A visit without an audiogram throws on `_audio.AID`. An audiogram that was never saved turns into an UPDATE against a row that doesn't exist, so it probably matches nothing and the data is quietly lost inside the transaction. I plan to guard on `_audio != null`. After that I use `EarAudioGraph.Is_Exist(_audio.AID)` to pick between the update query and `AddEarAudioGraph_query`. That way everything stays in the single `TransDB.Instance.ExecuteTrans` batch, and I don't add a separate save outside the transaction.

`DeleteShapesByGraphID_query` now really deletes the graph's points. That means the update batch probably replaces points instead of piling them up, and I should check that the add query writes its points. Tests should cover three cases: a null audiogram saves the visit only, a new audiogram gets inserted, and an existing one gets updated.